Callers of the database helper can only run a one-off query or build a transaction by hand. They need a simple way to run a single query, with or without parameter values, inside its own transaction, and to run a prepared transaction. Conditions also need to express "NOT IN (sub query)" with the sub query given verbatim. Today such a condition goes through the value-parameter path.

Right now the helper offers quick single-command execution, and CreateTransaction plus IDatabaseTransaction's AddQuery and Execute exist. A caller who wants one query run atomically, such as an update script with parameters, still has to create the transaction, add the query and execute it themselves. I'll add RunAsTransaction(query) delegating to RunAsTransaction(query, data), which creates a transaction, adds the query with its data and hands it to RunTransaction, which just calls Execute. Routing through RunTransaction gives one place for later logging or error wrapping. Passing null data must be acceptable to AddQuery. I should check that AddQuery treats null as "no parameters".

For conditions, the operator enum gains NotInQuery, which renders as "NOT IN " followed by the right side verbatim. In the parameter-building code, the branch that turns item values into parameters (or unsafe literals) currently excludes the LIKE-style operators, In and NotIn. NotInQuery must be excluded too, or the sub query text would be bound as a parameter value. Tests should cover both RunAsTransaction overloads committing, and a NotInQuery condition producing the sub query inline with no extra parameter.